The batching loops in the Google contact sync code count how many items have gone into the current batch with a local counter named `ell`. The same counter appears in the batch create, the two batch deletes, the batch get and the batch update paths. The name says nothing about its purpose and is easy to misread as a digit or a typo. Anyone reading or changing the 200- and 500-item batching logic has to work out what it means each time. Give this counter a name that makes its role obvious. Sync behaviour must not change in any way.

Every Google People API batch operation in this file follows the same pattern. It appends an item to a request and increments a local int called `ell`. When `ell` reaches the batch limit it executes the request, clears the list and resets `ell` to 0. After the loop it sends one more request if `ell > 0`. The limit is 200 for BatchCreateContacts, the GetBatchGetRequest lookups and BatchUpdateContacts. It is 500 for the two BatchDeleteContacts loops. In the create path `ell` also feeds the status message ("Adding {0} of {1} Contacts to Google"), the check that `response.CreatedPeople.Count` equals the batch size, the exception text and the `nAdded` accumulation that drives `SyncWorker.PercentDone`.

The trouble is only readability. `ell` gives no hint that it counts items in the batch currently being built. In most fonts it also looks like `e11` or a mistyped variable. The same opaque name is repeated across four methods, so a reader keeps re-deriving its meaning. I am renaming it to `nInBatch`. That name fits the `nAdded` / `nJobPercent` style already used next to it, and it states exactly what the value is. I am not extracting a shared batching helper, even though the repeated shape suggests one. The create, delete, get and update loops each do different follow-up work: updating Google IDs from different response types, progress reporting and count validation. A helper would change structure and risk behaviour. A pure rename does not. The same cleanup is happening in the category code elsewhere, where the foreach variable `LG` becomes `category`. That is the same kind of work and needs nothing from this file.

The rename has to be complete within each method, or it will not compile. In the create loop that covers the increment, the `== 200` test, the status string argument, the count comparison, the exception argument, `nAdded += ...` and the reset. The same goes for the remainder block after the loop. The method that does the batch get and then the batch update deserves care. It declares the counter once outside the first try block, then sets it back to 0 before the update phase and reuses it. Both phases and the reassignment must use the new name. Otherwise the second loop would refer to an undeclared identifier. I also need to confirm that no other variable called `nInBatch` already exists in any of these scopes, so that the rename does not shadow or collide with something.

There are edge cases to keep intact. The `> 0` guard after each loop means an empty list sends no request, and a count that is an exact multiple of the limit sends no trailing empty request. The create path's status string still shows `nAdded` plus the current batch count. The reuse of `reslist` and `modified` is untouched, including the reslist reuse and clear-after-Execute behaviour the comment in the get loop describes. The existing comments about batch sizes and the 1200-name example stay correct, because the numbers do not change.

Nothing outside these methods refers to the local, so no other code needs to change. Comments mention batches only in words, never the variable name, so none of them need rewording.

A test for this should pin down behaviour, not names. Feeding the batching loops 0, 1, 200, 201 and 500/501 items should produce the same number and sizes of API requests as before. The create path should still throw when the created count differs from the batch size.